Every access to a manager singleton across the codebase is written as SingletonBehaviour<T>.singleton, for example SingletonBehaviour<SoundEffectsManager>.singleton or SingletonBehaviour<PhoneDataManager>.singleton. This is verbose and buries the actual logic, especially in long scoring expressions like the rating coroutine in the UI namespace. The goal is for every call site to read simply as T.singleton (SoundEffectsManager.singleton, SellCountCalculator.singleton, and so on) with no change in behaviour, so that gameplay and scoring code is easier to read and maintain.

The rating coroutine in the UI namespace plays the hit sound on each tick. It then computes the expected score from SellCountCalculator's qualityToExpectedScore curve. It divides the selected hardware, software or appearance score by the matching PhoneDataManager phoneTypeData scoreWeight times that expected score, and adjusts the result by a price ratio against costToExpectedPrice. Each of those manager lookups goes through the generic base class by name, SingletonBehaviour<X>.singleton. Because these managers derive from SingletonBehaviour<X>, as PhoneDataCreator does, the static singleton member is inherited and can be reached as X.singleton. The generic spelling adds nothing except noise.

I'm doing this as a plain mechanical rewrite at every call site, not through wrappers or a new accessor on each manager. C# already resolves an inherited static through the derived type, so the substituted expression refers to the same static member the generic form does. No new API is needed. The arithmetic, the curve evaluations, the rateScoreIndex branching and the random offsets stay exactly as they are. Only the qualifier changes. The same substitution applies in PhoneDataCreator, PhoneData, Util's GetPreviousPhone and its AudioClip Play extension, and the other managers' call sites. I still need to check that each replaced type really derives from SingletonBehaviour of itself. If one doesn't, X.singleton won't compile or could bind to something else.

There is no runtime edge case, because the same object is accessed either way. The main check is that the project compiles after the rewrite and that no SingletonBehaviour<...>.singleton uses are left. A useful regression test would pin the rating score for a fixed phoneData with randomness seeded, so the outcome matches the result before the rewrite.